Cross-server index scripts for Oracle come out invalid. Converting an index from SQL Server or MySQL to Oracle copies the source's index kind into the statement, giving things like CREATE NONCLUSTERED INDEX or CREATE BTREE INDEX, which Oracle rejects. The Oracle script should be a plain CREATE INDEX on the same columns.

Both Oracle paths in the index class, the SQL Server-to-Oracle one and the MySQL-to-Oracle one, build the statement as "CREATE " + IndexType + " INDEX". IndexType holds the source server's word, such as NONCLUSTERED or CLUSTERED from SQL Server, or a method such as BTREE from MySQL. Neither has an Oracle form, so the output does not run on Oracle. I could try to map each value to some Oracle counterpart, but none of these matches one cleanly. The simplest correct output is to leave the kind out and write CREATE INDEX followed by the name, ON, the table and the column list. Primary keys still return an empty string as they do now, and the rest of the column-list building is left alone. I'll add a short comment on each path saying why the kind is dropped.

A test should build an index with IndexType "NONCLUSTERED" on table orders with key total. Scripted for MSSQL2ORACLE, with the RTF markup stripped and whitespace collapsed, it should read "CREATE INDEX ix_total ON orders(total)". With IndexType set to "BTREE", the MYSQL2ORACLE script should give the same text.